Projectiles hitting a surface whose material is set to break with damage fail when the hit object has no rigidbody, such as static scenery. They should still break there, and apply force and damage only to objects with a rigidbody.

In the BREAK_DAMAGE branch of ProjectileMovement, the code computes momentum from our own Rigidbody mass and velocity. It then calls AddForce on the hit's rigidbody and looks up a Shootable on it, with no null check. A comment there notes that the stick branch does check. So a BREAK_DAMAGE hit on a collider with no rigidbody probably throws a null reference before the break handling runs, including the _gib code. The projectile never breaks on static geometry.

I don't want an early return when rigidbody is null, because that would also skip the break. Instead I guard only the parts that need a rigidbody: the impulse and the Shootable lookup. The existing `if (shootable)` check then handles the missing case, and the rest of the branch still runs. I'll update the comment to match.

A test should fire a projectile at a static BREAK_DAMAGE collider and check that it breaks without an exception. It should also check that a rigidbody target with a Shootable still gets the impulse and OnShot with the damage value.